The nested MemoryPack formatter wrappers, starting with Config_FurnitureTag's, declare the managed MemoryPack.MemoryPackFormatter<T> as their base. That does not fit how these wrappers work. Each wrapper stands for a native object and only forwards to native Serialize and Deserialize methods. The formatter types should sit in the Il2Cpp object hierarchy like the records they wrap.

Config_FurnitureTagFormatter is a managed handle over the nested native formatter. It resolves pointers such as NativeMethodInfoPtr_Serialize_… and NativeMethodInfoPtr_Deserialize_… and forwards the work to them. Its base class, MemoryPack.MemoryPackFormatter<Config_FurnitureTag>, is a managed generic type. As a base it probably brings in abstract members and a construction path that these wrappers never use. It also ties the wrapper to a managed MemoryPack dependency. The outer Config_FurnitureTag already derives from Il2CppSystem.Object, so I am rebasing the formatter onto Il2CppSystem.Object as well. The other option is to keep the managed base and add stub overrides, but that would pretend the formatter runs managed code when it only forwards to native methods.

The same declaration pattern appears in the nested formatters for Config_Furniture, Config_TowerDevice, BtConfig, MapPoint, Config_Player and many others, and I am changing them in the same way. Any code that casts these formatters to MemoryPackFormatter<T> still needs a check. A test should confirm that each formatter type's base is Il2CppSystem.Object and that the static constructors still resolve the native method pointers.